Asset bundle loading misbehaves in two ways. The cache of opened bundles rarely hits: a bundle that is already open is looked up under a different name than the one it was stored under, so it gets opened from disk again on each load. Also, downloaded bundles, whether zipped or plain, are written under one folder while loading reads from `LocalAssetBundlePath`, so freshly downloaded bundles may not be found. Each opened bundle should be reused, and downloads should land exactly where the loader reads them.

In the load path, when an index entry has a non-empty `key`, the code checks `m_dicAssetBundle.ContainsKey(index.completeName)` and, on a miss, calls `AssetBundle.CreateFromFile` on `LocalAssetBundlePath + index.completeName`, then `AddAssetBundle(index, ...)`. The comment there already admits that `AddAssetBundle` stores by `key`, so reuse only works when `key` and `completeName` are equal. When they differ, which is probably common, every load misses and opens the file again. Unity usually refuses or complains when the same bundle is opened twice, so the returned bundle may be unusable.

I could change `AddAssetBundle` to store by `completeName`, but other lookups into `m_dicAssetBundle` may rely on `key`, and I haven't checked them. It is simpler to make this lookup use `index.key`, for both the `ContainsKey` check and the indexer, and to reword the comment. The branch already requires a non-empty `key`, so an empty key can't reach the dictionary.

The download routines build the target path from `SavingPath + _listInfo.completeName`. This holds for both the zip-extraction branch (`CZipFile.in_memory`) and the plain-write branch (`FileInfo` plus `CDefine.SecureWriteData`). The loader reads from `LocalAssetBundlePath`. Unless the two are always the same, downloaded files never reach the loader. I'll switch both branches to `LocalAssetBundlePath`, including the `IsInsideFolder` containment check and the log messages. The check must compare against the folder actually being written to, or it would validate one root while the write goes to another. I still need to look at whether `SavingPath` is used elsewhere, for example for version files or directory creation. The directory under `LocalAssetBundlePath` may also need to exist before writing.

A test should load the same bundle twice, using an index whose `key` differs from its `completeName`, and assert that the second load returns the cached bundle without calling `CreateFromFile` again. A second test should download a bundle through each branch and assert that the file appears under `LocalAssetBundlePath` and then loads. A `completeName` that climbs out of the folder should still only log "invalid file path" and write nothing.